The generated binding sources for the week view library are full of `#pragma warning disable/restore` pairs, for 0649 and 0169, wrapped around listener `Handler` fields and static handler-lookup methods. They clutter the code and can hide real unused-field or never-assigned warnings. I want them gone, so that the files read cleanly and the compiler's diagnostics stay honest.

In this file, each listener implementor class, for event click, event long press, empty view click and empty view long press, declares a public `EventHandler<...> Handler` field wrapped in a disable/restore pair for warning 0649, the "never assigned" warning. The same pattern shows up elsewhere. In the month-change listener, the same suppression surrounds its `MonthChangeHandler Handler` field. Other files wrap the static `Get...Handler` methods, but not their `cb_` delegate caches, in pragmas for 0169. Since the fields are public, the suppression is probably unnecessary. I'll remove the pragma lines and leave the declarations and the `On...` callbacks exactly as they are. That way, behaviour and JNI registration names stay untouched.

I'm choosing to strip the pragmas rather than move the suppression into a project-wide NoWarn. The aim is to let warnings surface, not to hide them more broadly. The one thing to check is the build: it should compile with no new 0649 or 0169 warnings. If warnings are treated as errors, those diagnostics would fail it. A build-level check that the listeners still dispatch to `Handler` is all the testing this needs.